The uninstall prompts' local variable names do not match the roles the strings play. The string named "headline" is the short title ("Uninstall ValdeRio", "Not everything came home"), and the string named "label" is the bold sentence about stored games. Anyone changing the wording or the dialog layout can easily swap the two and put the title text where the statement belongs. The names should say which dialog slot each string fills. What the user sees must not change.

In the uninstall flow I build two dialogs. When stored games exist, I call HydraDialog.Ask and pass headline, label, detail, lines and footnote. When bringing games home falls short, I call HydraDialog.Confirm and pass headlineIncomplete, labelIncomplete and question. The variable called headline holds the short caption "Uninstall ValdeRio". The variable called label holds the sentence about one game or several games being stored on other drives. The same mismatch occurs in the incomplete dialog. The dialog API probably names its second and third slots along the lines of caption and headline, so my local names disagree with how the values are used. That mismatch is how text ends up in the wrong slot.

The fix is a pure rename. The short title becomes caption and captionIncomplete. The stored-games sentence becomes headline and headlineIncomplete. The positional order of the arguments to Ask and Confirm stays the same, and so does every string value, so the rendered dialogs stay the same. I considered reordering the arguments or switching to named arguments at the call sites. That would touch the HydraDialog call shape, which has more reach than this needs. Renaming the locals brings the names in line with their slots without changing behaviour. Before settling the names I still want to check HydraDialog's actual parameter names, so the locals match them exactly rather than just my assumption.

Other prompts that call HydraDialog with the same headline/label pattern probably have the same confusion and are worth a look. A test would pin that the first text argument is the short caption and the second is the stored-games statement, so a future swap fails loudly.